The patch detail window no longer builds against the current model and view namespaces. It imports namespaces that have since been renamed and tests challenge states that the challenge state enum no longer defines. The window should compile again, and a running challenge, whether accepted or still being built, should open the active challenge view instead of the finished one.

Right now the window imports Game.View.Common and Reus.View.UI.Detail.Civilization, plus QuaviBex.Services, which it does not appear to use. The common view code now sits in Reus.View.Common, and the settlement detail namespace is Reus.View.UI.Detail.Civilizations, so all three imports need fixing. The challenge branch checks for CivChallengeState.Currently and Unexplored. The new challenge controller treats a challenge as running when it is Building or ChallengeAccepted, and marks finished ones Completed. The active-versus-finished choice should follow that same split, so it should test ChallengeAccepted and Building.

I'll keep the order as it is: challenge first, then city center, then asset. Any other state, such as Completed or a failed one, still falls through to the finished view. The comment above the check still talks about "in-progress or unexplored". It probably should be reworded to match the new state names, but I'm not changing it this time. A test should assert that each of the two running states opens ActiveChallengeDetailWindow and that Completed does not. It should also cover a patch without a challenge.